In TennisHitForce, the hit calculations for both the player and the AI player use a local named zTime. It holds distanceZ divided by time, which is a speed along z and not a time. Anyone tuning the racket physics reads it as a duration, which makes the forceTotal formula (a velocity difference times mass over a time interval) harder to follow and easier to break. I want the local named for what it actually holds in every hit method of this class, with the computed values unchanged.

Each hit method in TennisHitForce works the same way. It sets up a quadratic in a, b and c, and solves it for `time`, the flight time to the landing spot. It then divides `distanceZ` by that time and stores the result in a local called `zTime`. Next, `forceTotal` is computed as the absolute value of (`zTime - realVelocity.z`) times `tennisMass`, divided by the sine of the racket angle times `deltaTime`. The x and y components of the racket hit velocity follow from `time` and `forceTotal`.

The problem is only the name. A distance divided by a time is a velocity. The formula subtracts `realVelocity.z` from it, and that only makes sense if both are velocities along z. Calling it `zTime` suggests the wrong units. It also sits right next to the real `time` local, so a reader can easily mix the two up. Someone might later "fix" the formula by dividing by it again, or use it where the flight duration is meant. I'll call it `zVelocity`. That matches the `realVelocity` naming already used in these methods and says what the value is.

This is a pure rename of a method-local variable, so nothing outside each method can see it. There are no serialized fields, no public members and no callers to update. I considered a few alternatives. Inlining `distanceZ / time` into the `forceTotal` expression would lose the readable intermediate. Factoring the repeated quadratic and force setup into a shared helper would be a larger, riskier refactor across methods that differ in signs and in which racket angle they use: the AI variants flip the sign of the tangent terms in b and c and use `AIPlayerRacketAngle` and `AIPlayerRacketHitVelocity`. That duplication is probably worth addressing separately, but not as part of fixing a misleading name.

The rename has to be applied to every occurrence in this class. That means the five player-side methods near the top and the two AI-side methods further down. In each one, both the declaration and its single use inside `forceTotal` change together. If any method is missed, it either still compiles with the old, confusing name or fails to compile because of a half-renamed pair. Before finishing, I'll search the class and its other partial files for any remaining `zTime` so the naming is consistent everywhere. The lines I'm touching don't reveal what the partial declarations contain, so that search is needed.

The behaviour stays exactly the same. The arithmetic, operand order and float evaluation are unchanged, so `forceTotal`, `playerRacketHitVelocity` and `AIPlayerRacketHitVelocity` come out bit-for-bit identical. The existing quirks also stay as they are. These include taking `Mathf.Abs` of the discriminant instead of handling a negative one, and the possible division by a zero `time` or a zero sine of the angle. I'm not changing or relying on them here.

For verification, a test could drive one player hit method and one AI hit method with fixed inputs. Those inputs would be the tennis position, the real velocity, the longest position, the masses, the angle and `deltaTime`. The test would then check that the resulting hit velocity vectors match the values the methods produced before the rename. Beyond that, a clean compile and a search showing no `zTime` left in this class are the main checks.